The wrapper around a generic collection takes the element type from the collection type's first generic argument. That is wrong for collections such as dictionaries, or for custom types whose generic parameters are not the element type. The typed overloads then get picked with the wrong type and calls fail. It should use the real element type of the collection.

Right now the constructor sets _t to type.GetGenericArguments()[0]. The comment just above it says _t picks every typed overload, so it must equal the collection's element type. For List<T> the first argument happens to be the element type. For Dictionary<TKey,TValue> the element type is KeyValuePair<TKey,TValue>, not TKey. A user type like Foo<X> : ICollection<Bar> has no link at all between its first argument and its elements. A type that is not generic has no first argument, so indexing [0] probably throws.

I'll look through type.GetInterfaces() for the closed ICollection<> and take its argument. That is the element type that the collection itself declares. If no such interface turns up, I fall back to the old lookup, so anything that works today keeps working. If a type implements ICollection<> more than once, the first match wins, which is arbitrary. Tests should cover a dictionary, where _t should be KeyValuePair, a custom generic collection whose parameters don't match its element type, and a plain List<int>.